This model file in the ServiceStudio.Model namespace depends on file-level using directives that import static container classes such as ScriptFlows, ScriptNodes and Nodes, plus the BridaNia.C5 namespace. Those bare imports make type resolution depend on whatever the surrounding usings happen to bring in, and they get in the way of the wider cleanup that removes such imports across the model files. The file should build and behave exactly as it does today without relying on those imports. No functional change is wanted.

Today the file brings in `BridaNia.C5`, `ScriptFlows`, `ScriptNodes` and `Nodes` through using directives. Short names like `ExecuteTutorialBlock` and `AbstractDataSet` therefore resolve implicitly. The block-cloning loop calls `GetAllChildrenOfType<ExecuteTutorialBlock>()` to collect embedded tutorial blocks. The edit-record code declares its local as `AbstractDataSet dataSet = compositeWidget.TryGetDataSet()`. The related files use the same pattern: `ScriptNodes` is a static partial class inside `ServiceStudio.Model`, and other files switch to `global::ServiceStudio.Model.Nodes.AdvancedQuery` and similar forms. So these containers are classes with nested types, and the bare usings probably only work by accident of namespace layout.

I plan to drop the four usings and fully qualify the only two places in this file that I believe depend on them. Those are `global::ServiceStudio.Model.ScriptNodes.ExecuteTutorialBlock` and `global::ServiceStudio.Model.Nodes.AbstractDataSet`. The `global::` prefix rules out any ambiguity with BridaNia types of the same short name, and it matches the style the sibling files are adopting. Another option is `using static ServiceStudio.Model.ScriptNodes;`, which is shorter. I prefer not to use it, because it keeps the implicit resolution that this cleanup is trying to remove, and it would differ from how the other files are being changed. I still need to confirm nothing in the file uses `BridaNia.C5` or any other member of `ScriptFlows`, `ScriptNodes` or `Nodes`. The compiler will flag any miss.

Behaviour must stay the same. The cloning loop should still skip null `TutorialBlock` references, deduplicate with `Distinct`, and check `notAllowedBlocks`. The dataset lookup should still return null when nothing is found. Beyond a clean build, a test could clone a tutorial block that embeds others, including a disallowed one, and check the same result as before. A second test could confirm that a master-entity lookup through a composite widget's dataset still works.